When a component is installed from Get New Components and the install needs a restart, either because the component needs one or because it is already loaded and in use, the dashboard shows "Restart Required" and launches the new instance. Under Mono the running bar does not actually end while the Get New Components dialog is open. The old instance stays alive next to the new one and may never save its preferences. The bar and the dialog should both end, preferences and component settings should be saved, and the restart should go through. Tests should cover the path a user actually takes.

The two restart tests in this file skip the dialog. One opens a bar with box.OpenBar and calls ComponentInstall.Install on a package directly. It then checks that bar.IsDisposed is true, that the restart command ends in "dashboard.exe /waitforit ", and that the only dialog was "Restart Required". The "in use" test does the same for a package named Busy, after first sending message 1025 to check that a mouse enter does not close the bar. A user never gets here this way. Installs come from Get New Components, which runs as a modal dialog over the bar, so when the bar's WndProc reaches the restart branch a modal loop is still running. Under Mono a form disabled by a modal dialog ignores Close, and Application.Exit inside the dialog only ends the dialog's loop. The current tests avoid this because no dialog is open.

The fix in the bar is a helper, AfterDialogs. When a modal dialog is open, it cancels the dialog and closes the bar on the bar's own loop once the dialog's handle is destroyed. Both restart branches call it before falling back to this.Close. I prefer this to forcing Application.Exit from inside the dialog, because that would only end the inner loop. It would also skip the bar's normal close, which is probably where prefs and component settings are written.

The tests have to reproduce the real path. I'm pulling the answering logic from the first test into InstallTheFirstPackage. It points the update server at the sandbox repository, installs the first package listed, closes the window, answers OK to everything else, and returns the list of names it saw. The first test keeps its behaviour. The two restart tests reuse the helper and then click menuItem1_Click on a bar started through Sandbox.Start. That runs Program.Start from the beginning, and its return value says whether the program's loop ended by itself or was unwound by the ten-second watchdog. Asserting that it returned true is the real check. bar.IsDisposed would not catch a bar still stuck behind a dialog.

For the /waitforit case, I'm saving UseRemotePrefs as true with Core.SerializePrefs before starting. That way the real startup runs, and the expected dialogs become "Question" followed by "Restart Required". The Question probably comes from the startup prompt about remote prefs, so I'll confirm that. The IgnoreRemoting registry value must still be "true". I'm also asserting that One.dll.txt exists under Core.ComponentPrefsPath and that prefs.xml mentions Fresh.dll. Together these prove the bar went through its saving close and not just a teardown.

For the in-use case, the 1025 message now goes to the live bar inside the step, and bStayed records that the bar survived it. The install then happens from the menu. The package path no longer comes back from the test's own call, so the restart command is matched with a regex ending in ".pimsxml " and not compared exactly. Busy.dll.txt must exist afterwards.

The /tryagaininstall test and the tests in the other files use the same hand-rolled Timer and OpenForms loop. I'm replacing them with Sandbox.Start so every test gets the watchdog. Sandbox.Start also removes the thread exception handler that each start adds, so repeated starts in one test don't stack handlers.